The product assembly data layer does not work yet. Looking up a product's assembly ID, or the components and component groups of an assembly, returns nothing: no IDs come back and the callers always get 0 instead of a success or failure code. Storing an assembly never returns the new ID and ignores the product ID the caller passes in. Deleting an assembly calls an incomplete procedure name. I want these operations to actually reach the database with the right inputs, fill their output values, and report their real result codes, so that product creation and deletion can rely on them.

Right now every public wrapper in this class either drops the result of the private worker or, in the case of ReadCompOfProductIDsForAssembly, never calls the worker at all. Each one returns its local lResult, which is still 0. The private workers are shells. GetAssemblyIDForProduct, GetCompOfProductIDsForAssembly and GetComponentGroupIDsForAssembly build a zero-length SqlParameter array, open a reader on their stored procedure, close it without reading, and set lResult to 4. So the out values are never written, and the procedures get none of the IDs they need to filter on. DeleteProductAssembly calls "sp_delete_" with no parameters. StoreProductAssembly runs sp_create_ProductAssembly as a non-query, so outProductAssemblyID is never set. It also takes @ID_product from inpProductAssembly.IDProduct instead of the inpProductID argument that StoreProductAssemblyData passes down. On top of that, SplitProductAssemblyData returns without assigning anything, so the assembly attributes handed to StoreProductAssembly are whatever lProductAssembly started as, probably null. Reading CanChooseFromAllParts from that would fail before the try block.

The fix follows the pattern I am applying across the catalogue and account classes. Each wrapper assigns the worker's return value to lResult. Each worker gets a one-element parameter array: @ID_product for the assembly lookup, and @ID_product_assembly for the component, component-group and delete calls. After the reader opens, I read what the procedure returns. The single-row assembly lookup uses if (Read()) and takes GetInt32(0). The two list lookups loop with while (Read()) and add GetInt32(0) to the out list. Creation switches to ExecuteScalar and casts the result to int, which is how the price creation is being done too. That assumes sp_create_ProductAssembly selects the new identity. SplitProductAssemblyData simply hands back inpProductAssemblyData.ProductAssembly, the same way SplitProductData now copies its parts out of ProductData.

I could use output parameters for the new ID instead of ExecuteScalar. But the DB engine wrapper's call pattern and the other create methods already lean on scalar returns, so I stay consistent with them. For the assembly lookup, I keep the reader and don't switch to scalar, so the read methods all look alike.

There are a few edge cases. If the product has no assembly, the reader returns no rows. outProductAssemblyID then keeps whatever the caller passed in, and the result is still 4. The product deletion code checks aAssemblyID != 0, so callers should pass 0 in. If the create procedure returns null, the int cast throws inside the try block, and that probably lands in the existing catch that logs and sets a failure code. The list methods add to the list passed by ref. A caller that passes null will hit an exception inside the try rather than get an empty result, so callers need to allocate the list. GetInt32(0) assumes the first column is an int ID, and I need to confirm that against each procedure.

Beyond this class, the stored procedures have to accept exactly these parameter names and return the columns I read. sp_delete_ProductAssembly has to exist. The product deletion path already calls DeleteProductAssembly, so it benefits directly. I should also check that whoever builds ProductAssemblyData actually fills its ProductAssembly member.

A test should pin down five things. A product with an assembly yields that ID and result 4. A product without one leaves the out value untouched. Component and component-group lookups return every row in order. Storing returns the newly generated ID and records the product ID from the argument, not from the attributes object. Deleting actually removes the assembly row. Each wrapper should also pass through the worker's failure code, not 0.